The client utilities hold dead code: a StringBuilder that is created but never used in the request path, and encode/encodeAsUTF8 methods that store their result in a temporary variable before returning it. This is noise that compiler warnings flag. It should go, with no change in behaviour.

In the request-building method, a StringBuilder named buffer is created just before the HttpWebRequest. Nothing in the nearby lines reads it, so it is a probably-leftover allocation that triggers an unused-variable warning. I still need to check the rest of that method to make sure buffer is never appended to or read before I delete it. encode and encodeAsUTF8 each assign HttpUtility.UrlEncode to a local named url and return it straight away. Returning the call directly is equivalent and reads better. The same kind of cleanup runs through the shell-extension file, so I am matching that.

The encodings stay the same, latin1 for encode and UTF8 for encodeAsUTF8, and so do the method signatures. The output is therefore byte-identical. A test should pin down that both methods give the same escaped strings as before for non-ASCII input. It should also confirm that a request still gets built with the same timeout handling.